Several parameter names in the save code are misleading. The delete methods call an existing project or scene "new", which suggests it is being created. Rename these parameters so each name says what the value actually is. Behaviour must stay exactly as it is.

In SaveToPrefs, deleteProject takes a ProjectInfo named newPI and removes it from projectList. deleteScene takes a SceneInfo named newSI. It removes that scene from the project's sceneList and clears initialSceneName when the titles match. Neither value is new; it is the item being deleted. A reader could think the methods add something, so I'll rename them to thePI and theSI. That matches the thePJ naming already used in deleteScene.

This is a name-only change, so the logic stays the same: the Remove calls, the initialSceneName comparison, and the write back through grabProjectIntByName. I'm not renaming the methods themselves, because their callers would then have to change too. The same kind of cleanup goes into the related files: createSceneButton's myPI becomes mySI, centerOnScene's projName becomes sceneName, and SetKey's goingTo becomes value. A test only needs to confirm that deletion still removes the item and clears a matching initial scene.